The firmware wizard tests handle the message box shown on finish with their own copy of the timer-based closing logic. The dialog tests already have a sturdier version of that logic. The two should share it, so that modal dialogs opened by actions other than main-window menu clicks are handled the same way and failures get reported.

Answer<T> in the dialog tests does three jobs. It clicks a named menu item of a MainForm. It uses a timer to hand the resulting modal dialog of type T to a callback and closes the dialog if the callback leaves DialogResult at None. It also closes any other modal form, collects that form's text, and rethrows a callback exception as "In the dialog". Finish in the SelectFirmware tests has its own cruder timer loop, which grabs the first modal form's text and closes it. The only thing tying Answer to menus is the PerformClick call. So I'll make the core take an Action that opens the dialog, and make it internal so the other test class can call it. The existing menu-based overload stays as a thin wrapper, so the current callers keep working unchanged.

Finish then calls Answer<Form> with a lambda that runs OnWizardFinish and a callback that records the box's text. It still asserts e.Cancel against cancelled afterwards. I should check that T = Form matches every modal form and that the callback runs before the dialog closes. When no box appears, shown should stay null, as it does now.